Other processes on this machine, such as a second client configured to reach the archives through the relay, cannot work with the archives of the started program, because nothing serves them when the program starts. Other processes should be able to reach these archives, and dates should be handled in French.

Right now the startup sets DeclarationCapabilities.Instance and then calls ArchivesCacheContainer.Container.Initialize(), which opens or upgrades the archives database. It stops there, so nothing publishes the archives over .NET Remoting. A client whose Application.DataAccessLayer is Proxy has nothing to connect to. The agent has to be started right after the data layer is initialized, because it serves that main manager. ArchivesRemoteAgent.Initialize() probably registers through SbfRemoteAgent.Register on 127.0.0.1, using ArchivesRemoteServiceRegistration.DefaultPort. That port now comes from the "Archives.RemotingPort" setting and falls back to 8151, which lets tests run on 58152.

Remoting calls arrive on pool threads, and those threads do not inherit the culture of the startup thread. Setting Thread.CurrentThread.CurrentCulture here would not reach them. I set CultureInfo.DefaultThreadCurrentCulture to fr-FR before the agent starts instead, because archive dates are written and parsed in French. The client sets fr-FR on its own side. A test should start the program on its configured port and run the client's create, list, applications and seal commands from a second process. It should then check that the identifiers and French dates come back correctly.